In the shift closure builder's payment merge loop, the variable called `existing` holds an index returned by `FindIndex`, yet its name suggests an existing payment row. That makes the merge code harder to read. Rename it so the name says it is an index. Behaviour must not change.

The loop merges payment rows by direction, code and normalized name. It calls `result.FindIndex` and keeps the position in `existing`. When that is below zero it adds a new `ShiftPaymentSummary`. Otherwise it reads `result[existing]` into `payment` and writes back a copy with the amount summed. The name `existing` sits right beside `payment`, which really is the existing row, so a reader can easily mistake the int for the record. Calling it `existingIndex` removes that doubt. I keep `FindIndex` plus indexed replacement and don't switch to `Find`, because the summaries are updated with `with` and the new copy has to go back into the same slot.

This is a pure rename of one local in one method. The `< 0` check, the add-then-continue path and the summing all stay as they are, so no other code needs to change. Existing tests of duplicate-row summing should pass unchanged, and no new test is needed.